The player HUD's power label reads wrong after moving between zones. It shows nothing or a stale value until a later power update arrives. The leave-dungeon button also shows in towns and fields, where there is nothing to leave. Power should show correctly right after a zone change, and the leave button should appear only in dungeons and camp maps.

When the simple player info panel opens, OnOpen seeds hudPlayer from PLAYER.CurrentActorInfo, including me.power. When a zone loads, the actor info for that zone is new and carries no power until the POWER message lands. The panel therefore opens with zero or an old number. OnInvalidate already reads PLAYER.Power, which is the reliable source, so OnOpen should read it too. I prefer that over copying power into the new actor info, because that would need another place in the code to stay in sync.

For the leave button, the battle-mode setter already flips the skill widgets on isBattle. Battle mode looks like the same condition as "in a dungeon or camp map", so I set the active state of LeaveDungeon's Grid/Sprite_LeaveDungeon from isBattle in the same place. A test should check that after entering the field and after returning to town, the power label shows "Power:" plus PLAYER.Power with PLAYER.Power above zero. It should also check that the leave sprite is not present in town.